On the members form, editing a member while a whole row is selected fails. When the selection contains both text cells and the checkbox cell, saving a text field or toggling the "bad member" checkbox doesn't go through. Edits should be stored whatever mix of cells is selected.

Both save handlers loop over MembersList.SelectedCells, and each declares a concrete loop variable type. One uses DataGridViewTextBoxCell and the other uses DataGridViewCheckBoxCell. In C#, foreach over a non-generic collection casts each element to that declared type. When the user selects a whole row, SelectedCells holds both text cells and the checkbox cell, so the first cell of the other kind throws InvalidCastException. The surrounding try probably catches it and shows a message, and the value is never written. I'll filter with OfType for the matching cell type so each handler skips cells it doesn't handle. That keeps each loop body unchanged, including the DataBoundItem as MemberViewModel check. Checking the type by hand inside the loop would do the same job but is noisier.

Tests should select the entire row and then edit PhoneMember. No messages should appear, and the stored phone should change. The same goes for toggling the checkbox: BadMember should be saved with no error. It's worth checking other forms for the same typed-foreach pattern over SelectedCells.